The fixed-width layout of an L line is kept in static offset/length pairs named only by position: _1_DEBUT, _1_LONGUEUR, on up to _22_. Reading the parsing code, you can't tell which pair feeds NumEntree and which feeds QuantitéActe3 without counting fields against the constructor comments. That makes it easy to wire the wrong slice to a property when the format is checked or changed. I'd like each offset and length to be named after the field it describes. Parsed values and the offsets themselves must not change.

The static constructor sets _MAX_LENGTH to 150 and fills 22 offset/length pairs. The first seven cover the prefix fields from offset 19 to 60: entry number, insurance number, its key, beneficiary rank, invoice number, treatment mode and discipline. Then come five acts of 18 characters starting at 60, 78, 96, 114 and 132, each split into an 8-character date, a 2-character quantity and an 8-character code. The parsing branch reads FINESS juridique and établissement with literal offsets 1 and 10. It then fills paire.NumEntree through paire.CodeActe5 with Substring calls on the numbered pairs.

The trouble is the names. "_13" says nothing. You only learn it means CodeActe2 by matching the assignment line against the constructor. The constructor comments describe fields in groups, not one by one, so a misplaced number goes unnoticed. The offsets are correct today. The problem is reading and maintaining them, not behavior.

I'll rename every pair after the property it feeds: _NUMENTREE_, _NUMIMMAT_, _CLEIMMAT_, _RANGBENEFICIAIRE_, _NUMFACTURE_, _MODTRAITEMENT_, _DISCIPPRESTAT_, then _DATEACTEn_, _QUANTITEACTEn_ and _CODEACTEn_ for n from 1 to 5. They keep the existing upper-case, DEBUT/LONGUEUR style. QuantitéActe loses its accent in the field name to match that style. I thought about going further: turning them into const fields, or replacing the pairs with a table or array of five act descriptors. The code suggests that, since the acts repeat with a stride of 18. But that changes the structure and how parsing iterates. A rename leaves every value and every Substring call exactly as they are, so the two are easy to compare. The XML comment's "_n_DEBUT" wording needs updating to match.

The edge cases are about not shifting anything. Each new name must get the same number the old numbered field had. The pairing also has to hold: the field that was _9_ (68, 2) becomes the act-1 quantity, not the act-1 code. The .ToUpper() on NumImmat must stay on that line and move nowhere else. The literal FINESS offsets are outside the numbered scheme, so I leave them alone. _MAX_LENGTH stays 150, and the last code still ends at 142 + 8 = 150.

Other code may still use the old names. They are private statics, so references should only be within this class. I still need to search for any remaining _n_DEBUT or _n_LONGUEUR outside the regions I'm editing, for example a line-writing or validation method. A compile will catch any I miss. Other files need no change because nothing is public.

A test should parse a known 150-character L line and check every property. Give each field a distinct value, so that a swapped pair would put, say, the act-3 quantity into the act-3 code and fail. Using different digits per act also catches mistakes between acts, because the date/quantity/code pattern is identical across them. Checking NumImmat in lower and upper case confirms the upper-casing is still applied.